On Mono, clicking just to the right of the text in a BT_NumericUpDown, such as the 世代数 field in バックアップ設定 (XSY020F020), and then editing (BackSpace, then typing) throws an error. The edit should work as it does on .NET, so that 5 becomes 2.

On Mono, a click just past the end of the text can leave the inner text box's caret one position beyond the text. The next edit then throws. The control already has a Mono-only fix-up that sets Controls(1).Width to Controls(0).Left, so the text box is Controls(1). The clean place to correct the caret is after the click, in OnMouseUp. There I clamp the text box so that SelectionStart plus SelectionLength never passes TextLength. Clamping inside each edit path instead would mean touching every key route.

The correction runs only when Mono.Runtime is present and there are at least two child controls, so .NET behaves as before. When the start itself is past the end, the Math.Min and Math.Max calls collapse it to an empty selection at the end. The backup test's dialog opening can move into a shared helper. A new test should send a button-down and button-up where the 5 ends, then BackSpace and 2, and expect "2".